The shared configuration class and the libraries it pulls in still use the old MELRADEX naming. The rest of the code base has moved to the SPI prefix (the database library is already SPIDBLib), so this class mixes two naming schemes and calls into library names that are going away. Rename the class to SPIComConfig, and make its tracing, logging, locking and licensing calls use the SPI-named libraries, without changing how configuration is loaded, cloned or signed. The class's shared fields are also scattered through this part of the class and should be easier to find.

Right now this partial part of MELRADEXComConfig imports the MELRADEXStdBase, StdBaseW, StdEnum and License libraries. It traces through cMELRADEX.MELRADEXEnter and MELRADEXExit, takes s_LockDBAndConfig through MELRADEXReaderWriterWait, signs the cloned XML inside a MELRADEXLicense block, and reports failures through MELRADEX_AssertErrAttach. Only SPIDBLib already has the new prefix. The libraries now expose the same things under SPI names (SPIBase, SPICrypto, cSPI, SPIReaderWriterWait, SPILicense, SPI_AssertErrAttach), so the fix here is a rename. Nothing about the behaviour changes.

I'm renaming the class itself to SPIComConfig, not just the imports. ComputerConfig holds a reference typed as this class, and the other partial parts (UpdateConfiguration, ReplaceDataset) declare Partial Public Class under the same name. Every part has to agree, or the compiler treats them as separate classes. Leaving an alias under the old name would keep both schemes alive, which is what I'm trying to end. ModuleName becomes "SPIComConfig" to match. That means trace and log lines change their module text, and anything that filters logs by module name will probably need updating. The enter names in the other parts change with it: UpdateConfiguration now traces as "SPIComConfig.UpdateConfiguration" and ReplaceDataset uses NameOf on the class. CloneDBtoXML keeps its literal "ServiceConfig.CloneDBtoXML" unchanged.

While I'm in this file, I'm also taking the shared state out of it. That covers m_TraceConfigChanges, the _ServiceName_* backing fields, s_DBConfig, s_LockDBAndConfig, s_ServiceConfigs, m_ComputerConfigs, s_DBGuid, _PortDescription, _ProductId, _ProductCategory and _UseAllAdapters. The properties here still read the backing fields, and the other parts still use s_LockDBAndConfig and m_TraceConfigChanges. So each of these must end up declared exactly once in some part of SPIComConfig, or the build fails on duplicates or on missing members. Keeping them in one place makes it easier to see what state the lock guards. _ProductId and _ProductCategory were typed as MELRADEXBase enums, so wherever they land they need the SPIBase types.

UpdateConfiguration gains Overloads in the other part. That suggests another member named UpdateConfiguration now exists across the partial parts, and VB needs the keyword to stay consistent. I'll check that every overload is marked the same way.

The details have to stay exactly as they are. In CloneDBtoXML, if the enter call throws, EnterToken stays 0 and the Finally still passes 0 to SPIExit. The catch attaches the error and uses a bare Throw so the stack trace survives. Signing still happens after the XML is written. CloneConfigDataset still copies under the read lock and blanks PublicKey on the copy only, so s_DBConfig keeps its key and adapters. The route-server branch still runs only when ServerNameList.Count is greater than 0.

For tests, the main one is that the solution builds with no remaining MELRADEX imports, including SPIDBLib.SPIAdoNet, which other parts import. After that, I want a test that CloneConfigDataset returns a copy with an empty PublicKey while the live config's key is unchanged. Another should check that CloneDBtoXML with an empty server list adds no route servers and still produces a signed document. A third should confirm that UpdateConfiguration merges under the write lock as before. It's also worth asserting that ModuleName reads "SPIComConfig", so nobody depends on the old string without noticing.